Writing several ASN.1 objects under one prefixed root produces malformed or empty XML. Each child object is written without a name, so nothing wraps it. A BACnet "Any" value writes no element, yet the caller still closes one. The wanted result is that each child appears as its own element named after its ASN.1 type, and that start and end elements always balance.

Right now WriteXer(ObjectASN1[], …) passes null as the local name for every child. The loop closes an element only when the per-object WriteXer returns true, and a null name means no child gets an element of its own. WriteXerAny is a second problem: when a name is given it returns true without writing anything. The caller then calls WriteEndElement on an element that was never opened. That either closes the parent too early or throws from the writer. I'll give each child the simple name from objectAsn1.GetTypeASN1().GetSimpleNameASN1(). Each object then opens a named element and the loop's WriteEndElement closes it. I'm not changing the per-object writers to open elements on a null name, because passing the type name is the smaller change.

With names now actually passed in, WriteXerAny gets called for real. It has to keep its contract that "true means I opened an element". I'll make it start an element for aLocalName and return true, and keep returning false for a null object or empty name. It still doesn't serialize the value itself, so the element stays empty, and I'll say so in the comment. I also need to update the doc comment on the array overload. A test should write an array containing an Any and a typed object. It should then check that the output is well-formed, that each child element is named after its type's simple name, and that nesting is correct under the root.